The panel-type list has no name for the Teltavio 7240 panel at ID 48, and the other product lines (CMC1, ACR100E, ACR100IP, ACR50Plus, ACR50Total, SLT3_USC211) have no named IDs at all. Other code, such as the import path, needs to refer to them by name. The other product lines must still never count as valid panel types.

Today ePanelType runs up to 59. The entries before pnl9412GV2 = 49 get implicit values, so nothing is explicitly tied to 48. I give the Teltavio 7240 an explicit 48 right before pnl9412GV2. I still need to check what value pnl7220_uk_v2 resolves to, so that 48 is not handed out twice. IsExistingPanelTypeID is a range test from 1 up to LAST_VALID_PANEL_TYPE_ID (59), inclusive of both ends, so 48 is accepted as it is.

The other product lines should not go into ePanelType. If they did, I would have to raise LAST_VALID_PANEL_TYPE_ID, and then the range check would accept panels this code cannot handle. Instead they go in a separate PanelTypeEnum starting at 60, just past the limit. That keeps them outside IsExistingPanelTypeID without changing that function or the limit. The related eUnattendedStatusSpecial values used during import probably depend on these types, and I need to check the callers that map a panel type to one. A test should confirm that IsExistingPanelTypeID(48) is True, that CMC1 and every later member return False, and that 59 remains the upper bound.